Typing into a trajectory's X, Y or rotation field throws as soon as the text isn't a number yet, for example while the field is empty or holds only a minus sign. Half-typed input should be accepted quietly, keeping each field's last valid value, so that editing doesn't raise errors.

Right now `onChange` calls `float.Parse` on `xInput`, `yInput` and `rotInput` in turn. Parse throws on empty or non-numeric text. Ordinary editing passes through those states all the time: clearing a field, or starting a negative number with "-". Each throw aborts the handler partway, so fields parsed before the failing one are updated and those after it are skipped. I could wrap the three calls in one try/catch, but that keeps the partial-update problem. Separate catches per field would be noisy for what is a normal, expected state.

So I'll use `float.TryParse` for each field on its own. On success it assigns the new value, and otherwise it keeps the current `x`, `y` or `rot`. One bad field then no longer blocks the others. TryParse reads the current culture just as Parse does, so valid input behaves as before. The editing test that types "abc" into a field should assert the exact raw output, with no error text and the last valid numbers kept.